Six key/value parsing loops in this file each hold the trimmed line in a local called `nTrimmedKeyValuePair`. The leading "n" is unclear and matches nothing else in the code. Anyone reading or editing these loops has to stop and work out whether it means something. I want the variable renamed to a plain descriptive name, the same in all six places. Parsing behaviour must not change at all. The point is that the loops read clearly and stay alike, so later fixes to one can be applied easily to the others.

Six loops in this file go over a collection of strings, called `keyValuePairs` in five of them and `data` in the one near line 562. Each loop trims the current entry with `Trim()` and stores the result in `nTrimmedKeyValuePair`. It then checks that the result is not empty, that its first character is not `#`, and that it contains `=`. If all three hold, it splits on `=`, takes `parts[0].TrimEnd()` as the key and `parts[1].TrimStart().Trim('"')` as the value, and goes on to handle empty keys or values. The loops are nearly copies of each other.

Nothing is broken. The only problem is the name. The "n" prefix is unclear, and none of the nearby locals (`key`, `value`, `parts`, `keyValuePair`) use a prefix like it. Because the value is simply the trimmed form of `keyValuePair`, `trimmedKeyValuePair` says exactly what it holds and matches the naming around it.

The code itself suggests a bigger option: pull the repeated trim, filter, split and extract steps into one shared helper, since the same block appears six times. I am not doing that here. It would change structure across several methods, and the loops differ after the empty check, at least in how far they run. The goal is clearer reading with no risk of changing behaviour. A plain rename keeps each method's shape as it is and leaves any consolidation as a separate decision. I am also leaving `Split('=')` and the use of `parts[1]` alone. Values that contain `=` are cut at the first `=` today, and changing that is outside a rename.

The rename must be complete inside each loop. Every use has to switch together: the declaration, the three uses in the condition (the empty check, the index-zero check, and `Contains`), and the `Split` call. If one is missed, the code either fails to compile or, if the old name still exists in a wider scope, quietly refers to the wrong variable. I will check for that. The variable is declared inside each `foreach` body, so the six renames do not collide with each other. I still need to confirm that no enclosing scope in any of these methods already declares a `trimmedKeyValuePair`, because C# rejects a local that shadows another local in an outer scope.

Edge cases stay exactly as they are, because only the identifier changes. Order matters in the condition: the empty check comes before `[0]`, so an empty trimmed line never gets indexed. The new name must keep that order. Comment lines starting with `#` and lines without `=` are still skipped. After the rename, I will search the whole file for any leftover `nTrimmedKeyValuePair` to make sure nothing remains.

No new test is strictly needed for a rename, but existing parsing tests, if there are any, should still pass unchanged. If coverage is thin, a useful test would feed each parsing method input containing blank lines, lines with only whitespace, `#` comments, lines without `=`, a quoted value, and padding around `=`. It should then check that the resulting key/value pairs are the same as before. That pins the current behaviour in place for any later cleanup.